In the registration (iktatás) form, when a registry book uses the collective (gyűjtő) style, saving throws a null reference if the main number has no entry with sub-number 1. The book's registration fields also are not filled into the form at load time. Saving should work in both cases.

When is_gyujto_stilus is true, the save path copies irattari_tetel_id and agazati_besorolas_id from actUgyirat into actIrat. The existing comment says actUgyirat is loaded by setFormWhenIsGyujtoStilusuFoszam, and only when the main number already has an entry with sub-number 1. For a brand-new main number actUgyirat stays null, so indexing it throws. I am guarding the copy with a null check on actUgyirat rather than loading a substitute record. In that case there is no parent to inherit from, so leaving both fields unset is the honest outcome. I am rewording the comment to say so.

Separately, during form setup, right before setDefaultFieldsIfAbsoulteEmpty runs, I call a new SetIktatokonyvIktatoMezokToForm. It pushes the registry book's registration fields into the form. Because it runs first, the defaults logic sees those values and does not overwrite them. The method body lives elsewhere and still needs checking for its own null handling.

Tests should cover three cases: a collective-style save with no sub-number-1 entry succeeds and leaves both ids untouched; a save with such an entry copies both ids from actUgyirat; and the book fields show up on the form after load.